The signed overload of the private GET helper in the Bittrex REST client takes a boolean parameter named "assin", and its doc comment uses the same word. The name is unclear. It should clearly say that it switches request signing on or off, so readers understand the overload.

The private httpGet overload takes url, paraskey, parasvalue and a bool. When that bool is true, it builds a "name=value" string alongside each query parameter it adds. After the loop it computes an HMAC-SHA512 over the full URL plus those pairs and adds it as an "apisign" header. When the bool is false, it behaves like the unsigned overload. The flag is called "assin", which doesn't say what it controls. The summary comment repeats the word, so even the documentation reads oddly. I'm renaming it to "signed", which matches the comment's own wording of a "signed variant".

This is a pure rename. I update the parameter, both `if` checks, one inside the parameter loop and one after it, and the two mentions in the summary. Behaviour stays the same. Callers pass the flag positionally, probably, so they shouldn't need edits, but I'll search for any named-argument use of "assin" just in case. A build is enough to check it. An existing test that verifies the apisign header would still pass unchanged.